Saving a client observation does not work reliably. Observations of 180 characters or fewer take a different path from longer ones, so they are not stored the same way. Every fragment row should also record which observation it belongs to. And looking up the client's next observation number breaks when reading the maximum. Every observation, short or long, should save consistently with a correct number.

Today the save routine cleans line breaks out of the text. It only splits and inserts when Len(cadena) is over 180. Shorter text goes some other way, so short and long observations end up stored differently. The INSERT into OBSERVACIONES lists CODCLIENTE, FECHA, EMPLEADO, Nº, OBSERVACION. It has no Nº_OBS, so the fragments of one observation cannot be grouped. I'll send any non-empty text through the fragment loop, so a short note simply becomes a single fragment. I'll also put OBSERVACION, Nº and Nº_OBS into the column list. The values built after FECHA still need a look to confirm they follow that exact order. Otherwise text and numbers land in the wrong columns. Empty text still does not enter the loop, and what happens to it then also needs checking.

The next-number lookup runs SELECT MAX(Nº_OBS) and reads lector("Nº_OBS"). The aggregate column is probably not named Nº_OBS, so reading it by name fails. Reading by ordinal, lector(0), sidesteps the naming. The IsDBNull check then gives 0 for a client with no observations. Tests should cover a short note producing one row, a long note producing the expected row count with a shared Nº_OBS, and the first and subsequent numbers for a client.